The shape renderers keep the drawing surface in a field called `interface70_0`, a name that says nothing about what it holds. I want that surface referred to by a clear, descriptive name everywhere it is used, so the flip/rotate transform code and the text-drawing code are easier to read and maintain. Rendering must not change.

In this file the switch cases 2, 3 and 4 each build a `Matrix` from `class1378_0`'s Width and Height and pass it to `this.interface70_0.imethod_53`. Case 2 flips vertically, case 3 flips both ways, and case 4 flips horizontally. The field is clearly the graphics surface: elsewhere it receives `ResetTransform`, `Save`, `SmoothingMode`, and the fill and stroke calls. So I'm renaming it to `graphics`. The field is probably declared on the shared base class, so the rename has to reach every subclass that touches it, not only this one.

I'm keeping this a pure rename and leaving `imethod_53` and `class1378_0` alone. Renaming them in the same pass would widen the change across many files, and their meaning still needs a closer look. The matrices and case numbers stay exactly as they are. A clean build is the main check that nothing still refers to the old name. A rendering comparison for cases 2, 3 and 4 would confirm the output is unchanged.